The constrained triangulation accepts exclusion chains, closed polylines read from PTC using the lengths in PuntiRemove, that mark areas to leave out. Today any survey point that falls inside such an area still gets inserted and triangulated. Only triangles whose three vertices all lie on the same chain are dropped, so the excluded areas end up filled with triangles that fan out to the interior points. Points lying strictly inside an exclusion chain should stay out of the triangulation, so the hole really remains empty. The doc comment should describe this behaviour too.

Right now the routine builds the supertriangle and then inserts every point whose `mappa(i) = i`, in a loop that raises `ProgBar` up to 60. Only after that does it read the chains out of PTC: the contour, the exclusion chains and the constraint lines. The exclusion chains make no ciglio, and later the code removes only the triangles with all three vertices on one chain. A point inside an exclusion polygon never sees a chain during insertion, so it enters the mesh and stays connected. Its triangles have a vertex off the chain and survive the cleanup.

The fix is to move the insertion loop so it runs after the chains are read, since I need them to decide. For each candidate point I skip insertion when some exclusion chain contains it according to `DentroPoligono`. I check with `esclusioni.Exists(...)`. `esclusioni` is probably the list of exclusion chains built alongside `catene`, and that needs confirming. I leave out any chain where `Array.IndexOf(e, i) >= 0`, so a chain's own vertices are never treated as interior to it, whatever `DentroPoligono` returns on the boundary. Those vertices still get inserted. Without them the existing all-three-on-one-chain cleanup would have nothing to act on. Dropping interior points before insertion is cleaner than deleting their triangles afterwards, because deleting afterwards would leave the hole's outline triangulated in whatever shape the interior points forced. The progress-bar calls move along with the loop unchanged.

Edge cases I want to look at: a point that is a vertex of one exclusion chain but lies inside another should be excluded. The `Exists` test handles that, because it only skips the chain that owns the point. Points merged through `mappa` are still skipped as before. The chain-reading code needs to use only `mappa` and `px/py`, not the mesh, and that needs a look before I move it. A test should take a square contour with an inner exclusion square holding one scattered point, and check that no output triangle in VX/VY/VZ uses that point. It should also check that the exclusion vertices still appear in triangles outside the hole.